When a crash effect of one kind is restarted while it is still showing, any other kind of crash effect that is already on screen never turns off. The nitro crash, the side-car crash and the normal crash each should hide on their own timer, and restarting one should only reset that one's timer. A lingering crash burst looks broken and stays on screen for the rest of the run. Separately, when the effects are all hidden together, the XL enemy-hit coin effect is left visible while the regular enemy-hit one is hidden. Both should behave consistently.

In EnableCrash, the code picks a crashType: 0 for nitro, 1 for the side car, 2 for the normal crash. If that effect's object is already active, it calls StopCoroutine("DisableCrash") before turning the object off and on again. It then starts DisableCrash by name with the crashType. The existing comment already admits the flaw. Stopping by name kills every running DisableCrash, including the timers for the other two types. So if a normal crash is showing and a nitro crash restarts, the normal crash's timer dies and that object stays active.

I want one timer handle per crash type. StartCoroutine returns a Coroutine even when the coroutine is started by name, so I keep a three-slot array indexed by crashType. I store each new handle in its slot and stop only crashTimers[crashType] on restart. That keeps the name-based start and the DisableCrash signature as they are. I could instead split DisableCrash into three separately named coroutines, but that spreads the hide logic across three methods for no gain. The stop only runs when the effect is active, which should mean a timer was stored for it earlier. If something else can activate these objects, the slot could be empty. StopCoroutine with a null handle probably complains, so that still needs a look. A stale handle for a coroutine that already finished is probably harmless to stop.

Separately, the method that hides all the effects together turns off enemyHitGetCoins but skips enemyXLHitGetCoins. I add the matching null-checked SetActive(false) for it.

The test should show a normal crash, then trigger a nitro crash twice so the second call takes the restart path. It should then step past the normal crash's particle duration and assert that fx.crash is inactive. It should also check that the nitro crash appearing on its own leaves the normal crash hidden.